The recharge statistics code uses a misspelled local name, `ditailes_`, for the set of recharge order payments it loads. That set is then grouped by payment code, and the balance and points rows are filtered out of it. The same name appears in two places: the block that reads orders with OrderStatus 0 and the block that reads orders with OrderStatus 1. The name makes this reporting code harder to read and search. I want the name to describe what the variable holds, with no change at all to what the reports compute. This belongs to a wider cleanup of misspelled local names across the application services.

In two places, the statistics method checks `_OrderPaymentRepository.Contains` for payments in the current company with OrderType 12, a given OrderStatus (0 in one block, 1 in the other), and an OrderID in `orderIds`. When such rows exist, it fetches them into a local called `ditailes_`. It groups that local by PaymentCode into `statistics.RechargeCountDetail`, using `payments` to look up each name and falling back to an empty string. It also filters the local to codes "002", "003" and "011" and puts the result into `details`, which feeds the balance and points breakdown. Nothing is wrong with the logic. The problem is the name: it is a misspelling of "details" with a trailing underscore. Right next to it sits a real variable called `details` that holds something narrower, so a reader can easily confuse the two.

I'll rename the local to `orderPayments` in both blocks, because that is exactly what it holds: the rows from the order payment repository that match the filter. I considered just correcting the spelling to something like `allDetails`. I'm not doing that, because the code already uses `details` for the filtered subset, and keeping the two names clearly different is the whole point. Both blocks declare the variable with `var` inside their own `if` scope, so each one can take the same new name without a clash. Using the same name in both also keeps the two branches looking parallel.

This is purely a rename. The repository predicates stay as they are, and so do the GroupBy and Select, the `payments.Keys.Contains` fallback, the code filter, and the null and `Any()` checks on `details`. Behaviour must not shift in any way. That includes the point the comments call out: the OrderStatus 1 branch computes no total for the balance and points payments. I need to make sure every use inside each block is renamed, so that nothing still points to the old name. The compiler will catch any I miss, because the old name will no longer exist.

The same kind of cleanup is happening in other services: `remplate` becomes `enabledHeaders`, `vlaue` becomes `matchedCard`, `coponls` becomes `sendLogs`, and `perfix` becomes `prefix`. This file is one piece of that sweep. No public signature changes, so callers need no updates.

No new behaviour needs testing, but a test should lock the output down. For a fixed set of recharge order payments with OrderStatus 0, and again with OrderStatus 1, the resulting `RechargeCountDetail` should keep the same codes, names and summed amounts. A code missing from `payments` should still get a row with an empty name. The balance and points breakdown should still include only codes "002", "003" and "011".